The step that saves an export result as Excel has no test. I want it covered. Given an export data set and a target .xlsx path, it should write the main table to that file and each further table, such as MgmtInfo, to its own file named with a table suffix. It should do this without showing any message box.

The existing tests here build an export definition with NewExpDfn and check that it loads and that its setters change the definition file. Nothing exercises the point where a finished export DataSet is written out through SaveExportDataSetAsExcelFiles, so a regression in file naming or cell layout would go unnoticed. I load the definition into a clsDataExport and get the first DataSet from BehindLicCheck.RunExport, as the other step tests do. Then I call the save method directly, not the whole interactive flow, so the test stays focused on file output. MsgBoxCatcher lets me assert that no dialog appeared.

The target sits in an "xl" subfolder of the test directory. I still need to check that the save creates that folder. If it doesn't, either the method needs fixing or the test must create the folder first. I read the main workbook back with ClosedXML and pin a header cell ("ArtName" at row 1, column 3) and a data cell ("Klemme" at row 3). Column 3 is probably preceded by key or status columns, and the row 2 content is unclear to me, so I assert only these two cells. The MgmtInfo file I check only for existence, under the name exp-MgmtInfo.xlsx, because that suffix rule is the behaviour I mean to fix in place.